The viewport render loop in the 3D engine has three problems. Replacing the viewport set can race with rendering that reads the same frame table. Any exception during rendering is silently swallowed, including device-level errors that callers need to see. A redraw requested earlier in a batch of render requests can be dropped by a later request. Viewports should reliably repaint, and failures should be visible.

When viewports are replaced, the method clears `_viewportsFrames` and refills it with fresh `FrameControl` entries without holding any lock. Other code reading or iterating that dictionary probably takes `_locker`, so I will wrap the clear-and-refill in `lock (_locker)`. I still need to check that the render path actually locks on the same object. `RequestRedisplay` stays outside the lock so it is not called while holding it. The render method has a bare `catch {}` that hides everything. I will narrow it to `Exception e when (e is not SharpDXException)` and log the rest through the NLog class logger. Device errors then propagate to whatever handles device loss, while ordinary bugs are logged and no longer vanish.

The redraw flag is assigned per request, so in a batch a later unsuitable request resets `RedrawNeed` to false unless traversal is pending. The existing comment says this was deliberate, but it loses redraws. Switching to `|=` keeps any earlier request, and I will update the comment to match. The flag presumably gets cleared after the frame is drawn, which I should confirm so that `|=` cannot leave it stuck on. A test should send a batch of a suitable request followed by an unsuitable one for the same viewport and assert that a redraw still happens.